The Resident Tasks badge in the side menu counts every patient task, completed ones included, so it overstates what is still outstanding. That holds both for the unfiltered count and for the count limited to the selected cart. The badge should count only tasks that are not yet complete.

Right now the badge handler sets bubbleCount to tasks.Count. When a CartCacheId is cached and the count is above zero, it narrows the count to tasks whose CartId or AltCartId matches the cart. Neither path looks at IsComplete, so a finished task still inflates the badge. The fix belongs in both places. The base count should count only entries with !pt.IsComplete. The cart filter should add the same check; otherwise a cart with only finished tasks would still get a non-zero badge. The "bubbleCount > 0" guard now means "at least one open task", and the comment needs to say so. When nothing is open, the cart filter is skipped and the badge stays at zero, which is fine.

The test should mark one seeded task complete, then check the menu badge twice: once with no cart selected, and once after picking the East Wing cart through Select Cart. The seed data probably yields 5 and 3 for those two cases.